A piece that moves in straight lines can currently be given a move destination on a cell that another piece already occupies. Moving onto an occupied square should not be allowed, so those cells should drop out of the move table. Attack tables have to stay the same, because attacks are aimed at occupied cells.

The straight-line placement in PieceBase writes isStraight into table at nowIndex offset by amount in each of the four directions, provided the target stays within limit (right, left, oku, temae). Nothing checks whether a cell is occupied, so a move table built this way marks filled cells as reachable. The same routine probably builds attack tables too, since limit is passed in and compared with moveLimit. So I can't filter occupied cells across the board. Attack ranges have to keep reaching cells that hold pieces.

I'll make each straight assignment require isStraight and one of two things: limit not being moveLimit, or StageMng.GetObjectInCell returning null for the target cell. This only affects the move table and leaves the bounds checks as they are. Comparing limit with != depends on how the limit type defines equality. I should check whether it is a reference or value comparison, and whether an attack limit could ever equal moveLimit. Blocking only stops the exact target cell. It does not cut off any cells further along the line. Any non-straight placement nearby still needs a look. The test should put a one-step straight piece at (5,2) with another piece at (5,3) and check that the move table is "42 51 62", with 53 left out.